The parameter that carries a state's netId through SendUpdateToMaster and its RPC is named `index`. The doc comment has to explain that it is really a netId, which invites confusion with array indices. The name itself should say what the value is, so the code reads correctly without that note.

SendUpdateToMaster takes a bool value and a uint called `index`. If no peer holds state authority, it waits for authority. Once it has authority, it calls UpdateValue directly. Otherwise it sends RPC_SendUpdateToMaster, which also just forwards to UpdateValue. The summary comment ends with "The index is the state's netId". That sentence shows the name is misleading: a reader sees `index` and probably assumes a position in some collection. I'll rename the parameter to `netId` in both the private method and the RPC, and drop the explanatory sentence, since the name now says it.

This is a naming cleanup only. The argument order, types and control flow stay the same, so the RPC signature is unchanged on the wire. Callers pass the argument by position, so they should be unaffected. I still want to check that none of them uses a named argument `index:`. UpdateValue's own parameter may have the same naming issue and needs a look. No behavioural test is needed; it is enough that the project compiles and that toggling a state still propagates as before.